The test world used for the portal preload and preview tests is missing two things the real game has. There is no ForceField material, which the game's portals probably use for their surface and which the preview plane is likely expected to match. The far portal also sits at the default rotation, so the linked pair never has a rotation between them that the preview has to account for. Please add the material and turn the far portal so that orientation errors in the preview show up in tests.

The world setup builds its prefabs (wood portal, creatures, arrow, the Oak1 tree, the zone spawn system) and then places a linked pair tagged "home". The near portal is placed with a yaw of 180 so it faces the player at the spawn. The far portal is placed with Quaternion.identity. With identity the far side's transform adds no rotation of its own, so a preview camera that ignores the far portal's rotation could still look right. I want the far portal yawed 90 degrees so it faces east. Then any missing or inverted rotation in the preview shows up as a wrong view direction. The five oaks are placed in a ring 12 m around FarPortal and keep their identity rotation, so the far-zone loading checks in the tests are not affected.

For the material, I'll create a ForceField material from Shader.Find("Custom/Distortion") and set _RefractionIntensity to 0.5, close to how the game's portal surface probably looks. I'll do it next to the other prefab setup so it exists before anything is placed. Whether the plugin looks this material up by name, and where it must be registered to be found, still needs a look. If Shader.Find comes back null in the test host, the material is useless, so that needs checking too.

Tests should pin down several things. The far side of the near portal is preloaded while the player stands at the spawn facing forward, and the preload stops once the player leaves. The PortalPreview at each portal has a "PortalPreviewPlane" renderer. The preview's view follows the far portal's new east-facing orientation.